A character animation change event in a cutscene that has no animation name set keeps re-triggering on every timeline update. The model never advances, so it stays frozen while the timeline plays. When no name is given, the character should keep playing its current animation and advance by the timeline's steps.

The event has two update paths. Both compare `animator.GetCurrentTriggerName()` with `animationName` and call `Trigger(Actor)` when they differ. One of them carries a comment about scrubbing, which says it re-triggers when another action has switched the animation. When `animationName` is empty, that comparison almost never matches, because the animator is playing something like "idle@1". So `Trigger` fires on every update. That probably resets or replaces the current track, and the track time never moves forward.

An empty name should mean "leave the animator alone". I'll guard both comparisons with `curAnimationName.Length > 0` and keep the mismatch check for real names. Handling this inside `Trigger` would also change what explicit triggers do, so I'd rather keep the fix at the re-trigger sites. This assumes the field is an empty string rather than null, which is probably true for a serialized string, but it's worth a check.

The test should set the character to idle and step the event's `UpdateTime` twice by 0.1. It should then assert that the spine track time advanced by 0.2.